When an interstitial ad turns out to be a video, the game treats it like a rewarded video. It resets the diamond button's wait and pays out diamonds or a random reward, and the menu music stays paused after the ad is dismissed. Only videos the player chose to watch should pay or reset timers. The music should resume once an interstitial closes.

Today willDisplayVideo pauses the menu music and then always sets showDiamondBtnAllowed. It also restarts the wait when changeTicks is set, or pays a random reward otherwise. Chartboost fires that callback for any video, including an interstitial that happens to be a video. So an ad the player never asked for acts as a rewarded one. didDismissInterstitial only plays the close sound, so music paused by an interstitial video never comes back.

I'll record the intent in playRewardedVideo with a flag. In willDisplayVideo I'll keep the pause, return early when the flag is unset, and clear it when consumed. Inferring from the location alone won't work, because every call uses HomeScreen. In didDismissInterstitial I'll unpause the music. UnPause on a source that isn't paused should probably be harmless. The test should cache an interstitial video, show it, and then check that the music is playing after dismissal. The later diamond-button video must still pay and reset its wait.